Creating a physics mesh from a scene node with many vertices does more work than it should: the node's world transform is fetched again for every vertex. The transform is the same for every vertex, so fetching it once is enough, and large meshes should build faster with identical results.

In the physics mesh factory, the loop that fills the flat `verts` array calls `Vector3.TransformPosition` with `node.WorldMatrix` for each vertex. `WorldMatrix` is probably a computed property, perhaps composing parent transforms, rather than a cached field. If so, each vertex repeats that computation, and the cost grows with mesh size and scene depth. Nothing in the loop changes the node, so the matrix cannot differ between iterations.

I'll read `node.WorldMatrix` once into a local `world` after the null assert on the mesh, then use it inside the loop. Caching the matrix on the node instead would need invalidation logic for a one-call-site gain, so a local is enough. The output must stay bit-for-bit the same, including for an empty vertex list. A test should check that collider vertices under a transformed parent equal each local position transformed by the node's world matrix.